The friend-list handling compares the friend list type against bare integers. It checks 6 and 3 for the main friend list, 5 for the invite list and 4 for the recommend list. These checks sit in three places: building models, clearing models and deleting a model. A reader cannot tell what each number means without looking it up, and if the numbering ever changes, the three places can drift apart. The checks should instead read as the named friend list categories that already exist in the project. Behaviour must stay exactly the same: the same numeric types go to the same lists.

Three blocks in this class branch on an int `friendListType`. The first fills models from the API response. The second is `ClearFriendModels`. The third is `DeleteFriendModel`. Each one uses literal numbers. 6 or 3 selects `_friendModels` and `_friendsIndexTable`. 5 selects the invite collections, and 4 selects the recommend collections. Any other value falls through and does nothing. A comment near the first block even explains the numbers in prose, which shows that the literals alone don't say enough.

The project already has a `FriendsType` enum, and its members map onto these values. `BOOKED_FRIEND_ALL` and `NPC_FRIEND` are the two that go to the main list. `INVITED_FRIEND` goes to the invite list and `RECOMMEND_FRIEND` to the recommend list. I still need to confirm that these members have the underlying values 6, 3, 5 and 4. This change is only safe if the casts give exactly the numbers being replaced. If any value differs, behaviour changes quietly and nothing fails to compile. That check is the main risk.

I am keeping the parameter as `int` and casting the enum members with `(int)`. I am not changing the method signatures to take `FriendsType`. `DeleteFriendModel` is public, and callers probably pass raw ints that come from server data. Changing the signature would mean touching those call sites. The task is to make the checks readable, not to change the API. A switch statement would also work, but the existing if/else-if chain has the same structure in all three places, and keeping it makes each replacement a simple one-for-one swap. The Korean comments in `DeleteFriendModel` stay, because they still describe each branch correctly.

For edge cases, values outside the four named ones must still fall through with no action. Keeping the same chain and the same else-if ordering preserves that. Types 6 and 3 must both still land in the same branch. The order of the two comparisons inside the OR does not matter. No other file needs to change, unless the enum values turn out not to match. In that case the enum is not mine to edit here, and I would keep the literals for whichever value differs.

A test should pass each of 3, 4, 5 and 6 through clearing and deleting. It should assert that the expected collection and index table are affected and that the others are not. It should also pin down that some unrelated value, such as 0 or 7, leaves every collection unchanged. A small assertion that the enum casts equal 6, 3, 5 and 4 would guard against someone renumbering the enum later.